When the add-in resizes its ribbon controls, such as when the user switches between large and small icon modes, every RibbonMenu and RibbonButton it touches is disposed right after the update. The controls are still live on the ribbon, so they break, vanish or throw afterwards. Resizing should update size and image in place and leave the controls usable.

Right now the loop walks a dictionary whose keys are ribbon controls and whose values carry a command identifier in Item1. For each RibbonMenu or RibbonButton it casts the key to a local temp, sets ControlSize, Image and ShowImage when the size or image setting differs, and then calls temp.Dispose() in a finally block. That finally runs on every iteration for a menu or button, whether or not anything changed. The cast does not create a new object, so temp is the same control that sits in the ribbon and in the dictionary. Disposing it destroys a live control we still own. The next resize pass then works on disposed objects.

The fix is to drop both try/finally blocks and keep the update logic as it is, including the ctrlSizeUpdated flag set in the menu branch. I'm not swapping this for a using block or a dispose-on-change rule, because this method never owns these controls and must not release them. Disposal belongs wherever the ribbon is torn down, and I still need to check that such a place exists so nothing leaks. A test should run the resize twice, switching sizes each time. It should assert that the controls are not disposed, that they keep the new ControlSize, Image and ShowImage, and that the second pass does not throw.